Several spots in the event code use bare numbers for meanings that other code already has names for. The walker's ZDO job value is hard-coded as 7 even though the outfit call on the same line passes Job.Walker. The blood-moon horde picks its source site by kind 3 or 0, and it builds its expedition with kind 1 and state 0. If any of these enums or constants are renumbered, this code silently breaks. It should use the named values, as the rest of the project is now doing, so the numbers can't drift.

Today the walker spawner writes "anno_job" = 7 into the ZDO and then calls Vikings.Outfit with Job.Walker. The two only agree if Job.Walker happens to be 7, and nothing ties them together. Writing (int)Job.Walker makes the stored value and the outfit call share one source. The blood-moon handler has the same problem. It filters Sites.All with s.Kind == 3 || s.Kind == 0, and it creates an ExpeditionData with Kind = 1 and State = 0. These are the tribe and boss site kinds, a raid expedition, and the marching state. I'll switch them to Sites.Tribe, Sites.Boss, Expeditions.Raid and Expeditions.March.

Other files in this pass already use names like Sites.Clan, Sites.Trader, Sites.Dvergr and Expeditions.Raid. So I'm using those constants here rather than casting from SiteKind, which the expedition code also uses. I still need to check that Sites.Tribe is 3, Sites.Boss is 0 and Expeditions.March is 0. Otherwise this becomes a behaviour change instead of a cleanup. The "Events.cs:328" tag in the Quiet call is only a label, and I'm not touching it.

Nothing should behave differently, so a test should pin that down. A spawned walker should still carry anno_tier 2 and the same anno_job integer as before. The horde should still come from the nearest undefeated tribe or boss site, and its expedition should still be treated as a raid. That last point also covers the world-plate drawing, which now checks Kind == Expeditions.Raid to show the raid in red.